After a won level, the menu saves the player's progress before the won map is cleared and before the level-up reward is granted. Restarting the game can then bring back a map that was already won or lose the level-up reward. The save should capture the finished menu state.

Right now the menu's start-up code adds talent points when the player levels up, then calls player.Save(true) at once, and only afterwards shows LevelUpWindow. The scene's setup notes say Awake and Start run in creation order, and that LevelManager clears CompleteWindowShow in its own Start. So when this save runs, LevelManager.Start has probably not yet removed the won map. The level-up window's payout also seems to come later. The saved snapshot is taken too early.

I could reorder objects in the scene or move the save into LevelManager, but that ties this save to start-up order in more places. Instead I'll start a coroutine that yields one frame and then calls PlayerInformation.SharedInformation.Save(true). By then every Start has run. One catch: if the menu object is disabled or destroyed before the next frame, the coroutine never runs and the save is skipped. A test should win a map, return to the menu, reload the save, and check two things: the won map is gone and the level-up reward is kept.